The shared drawing helpers cover selections, attributes and angles, but the planned "Rotate symbols" work needs more. It must reach a layer's record by name, even when the drawing lacks that layer. It must read which layer an entity sits on. It must reopen a block from a handle stored as hex text, including blocks that have since been erased. It must also measure a block reference's world box both with and without its attribute texts. Without these, every command would repeat the same table lookups and extent code. The helpers should answer "not found" quietly instead of throwing.

The module already has selection and attribute helpers: reading and writing an attribute reference by tag, for example. Nothing in it works with layers, handles or extents. The "Rotate symbols" dialog shows source blocks and the state of their copies. The new readability routine turns upside-down attributes about their middle. Both will need to find a block again from a remembered handle, check layers, and know where a symbol sits on the sheet. I want those lookups in one place, in the same style as the existing helpers: a transaction passed in, an open mode chosen by the caller, and Nothing or False when there is no answer.

For layers, I check the LayerTable with Has before indexing it, so a missing name returns Nothing instead of raising. Reading an entity's layer is a short GetObject and cast. The caller must pass the id of an entity, because the cast assumes one. For handles, the stored text comes from the grid or saved data, so it may be empty or malformed. I parse it with Long.TryParse as hex under the invariant culture, and bad text returns Nothing. Database.GetObjectId throws for a handle the drawing does not know, so I catch that and return Nothing too. I open with the erased flag set to True on purpose. The copy state in the dialog probably needs to tell "the block was deleted" apart from "the handle never existed". The caller then checks IsErased itself.

For extents, a reference's GeometricExtents already includes its attributes, so the with-attributes case just wraps that call in a try and returns False on failure. The without-attributes case is harder. Explode gives the block's own entities, transformed into world space, and I skip any AttributeDefinition among them. Their boxes are unioned with AddExtents. Some entities have no extents and throw when asked, so I skip those silently and report False only when nothing contributed. The exploded parts do not belong to the database, so each one must be disposed inside the loop. The alternative is to walk the BlockTableRecord and apply BlockTransform myself. Explode is simpler and handles nested references and the block's transform for me.

The combined extents function takes a final Boolean that it never reads. Its purpose is unclear to me. I keep it so the signature stays fixed for callers, but nothing depends on its value.

Tests should pin these cases down. Malformed hex returns Nothing. A valid but unknown handle returns Nothing. The handle of an erased block still returns the object. A missing layer name returns Nothing. A block whose only content is attribute definitions reports False without attributes but True with them. For an ordinary symbol, the box without attributes sits inside or equals the box with them. The callers in the rotate dialog and the readability code still need a look to confirm they use these results as intended.